The generated player scene ends up with two dock panels. The one built with the bars has the "Modal" layer, while the other one gets the region prefab and an emptied modal. Dialogs and regions therefore live on different panels. There should be a single dock panel that has both its modal layer and its regions.

Right now `Bars` creates a `DockPanel` on a "DockPanel" root and points its `m_modal` at a "Modal" child. Later, the `DockPanel(mainWindow)` helper creates a second `DockPanel` on a "dockPanel" root. It assigns that one to the window's `m_dockPanel`, gives it the `Region` prefab, and marks both `m_rootRegion` and `m_modal` empty. The panel the window uses has no modal layer, and the panel that has the modal gets no region prefab. The cause is that two places each build their own panel.

I'll make `Bars` return the panel it already builds. The region helper then only configures that instance: it sets the region prefab and empties `m_rootRegion`. It must not touch `m_modal`, or it would wipe the layer `Bars` just set. Configuring the panel in place is better than keeping a second builder, because a second builder is what caused the duplicate. The helper no longer sets the window's `m_dockPanel`, so I still need to check that something assigns it to this same panel. I also need to check that the join step after `Scene.Wire` resolves the root region on this panel. A test should assert that the scene has exactly one `DockPanel`. It should also check that this panel has a non-null modal, the region prefab, and is the panel the window references.